The column-definition helper in the Dialogs namespace calls into Database3 through overloads named just `A`, so it is hard to tell where an identifier gets quoted and where data types are looked up. It should call the clearly named Database3 members instead, with SQL output and type resolution unchanged.

Today BuildSqlFragment calls sqlGenerator.A(ColumnName, false) to produce the column name. It then appends a LazyStringTable separator and DataType, followed by the optional length, precision and scale parts. ResolveDataType calls sqlGenerator.A((ExportOptions)null) to get a list of DBDataType. It returns the first entry whose TypeName matches DataType, ignoring case under the current culture. Both calls go through the same name and are told apart only by their argument types, which is why the null has to be cast.

I will point these calls at QuoteIdentifiers and LoadDataTypes. I first need to confirm that Database3 exposes both with matching signatures and the same behaviour as the A overloads. The false flag must mean the same thing to QuoteIdentifiers, and LoadDataTypes must accept a null ExportOptions. I am keeping the cast so that overload resolution cannot shift. Nothing else in this file needs to change. Other callers of A elsewhere in the project still need a look.

A test should check that BuildSqlFragment produces byte-identical output for a few column definitions. It should also check that ResolveDataType returns the same DBDataType for mixed-case type names.